When the menu starts, it stores the randomly picked theme index in a throwaway local variable that is used only once, on the next line. The music pick should read as one step, with the same random choice, volume and fade settings as today.

Right now the menu setup draws an index with Random.Range(0, menuTheme.Length) into a local named num. It then passes menuTheme[num] to SoundManager.PlayMusic with menuThemeVolume, true, false, 2f and 2f. Nothing else reads num, so the variable only spreads one expression over two lines. I'll put the Random.Range call straight into the indexer inside the PlayMusic call. The arguments stay identical, so the range, the fade values and the flags don't change.

The comment above stays correct. The int overload's upper bound is exclusive, so every index lands inside the array. But menuTheme still needs at least one clip, or the indexer throws, and this change leaves that exactly as it is. No other code uses num, so nothing else needs editing. A test can check that the played clip always comes from menuTheme and that the volume and the 2f fade times are passed through unchanged.